The crystal collector setup code declares explicit sizes on its array literals for the piece's build requirements, the output effect prefabs and the animators. Because of this, every time someone adds or removes an entry they also have to update a separate count, or the build fails. The biome assignment also has redundant parentheses. I want the setup to be easier to edit, with entry counts coming from the lists themselves, and with no change to what the collector does in game.

Right now CollectorSetup builds three arrays with explicit lengths: new Piece.Requirement[5] for m_resources, new EffectList.EffectData[2] for m_outputEffect.m_effectPrefabs, and new Animator[3] for m_animators. Each one also has an initializer list. In C# the size must match the number of initializers exactly, so the number is redundant information that has to be kept in sync by hand. Anyone tweaking a recipe or adding an effect has to remember to touch it. The m_biome line wraps Heightmap.Biome.Mountain | Heightmap.Biome.DeepNorth in parentheses that do nothing.

My plan is to drop the explicit lengths and use new T[] { ... }, so the compiler infers the size from the entries. I keep the explicit element type instead of going fully implicit with new[] { ... }. The element type then stays readable at a glance, and inference can't pick something unexpected. I'm also removing the parentheses around the biome flags. None of this changes the emitted arrays or their element order, so the order-insensitive note about SetAnimation and the m_recover comment still hold.

Nothing else in the file needs to change. Once it is written, I only need to check that the arrays come out with the same lengths and contents. A test could confirm that the built piece has the same requirement count and that the collector has the same number of animators and effect prefabs. It could also confirm that m_biome still includes both Mountain and DeepNorth.